Some names in the auto-quality detection code do not say what they hold. The local that stores a frame count is called `result`, which suggests the outcome of the detection rather than the starting frame of a sample window. The shadow fade-in coroutine also copies the `lights` field into a same-named local for no reason. I want these read clearly so the framerate check is easier to follow. Behaviour must stay exactly the same.

On first launch the detection coroutine records `Time.frameCount` in `result`. It waits `sampleLength` seconds and compares `(Time.frameCount - result)/sampleLength` against `minimumFramerate`. If the framerate is too low, it resets `result`, drops to `QualityLevel.Simple`, samples again, and may fall to `Fastest`. The name `result` hides the fact that it is the start of a sample window that is reused for the second window. I'll rename it `startFrame` in the declaration, the reset and both comparisons. I'll leave the arithmetic and the thresholds alone, including the integer frame delta divided by `sampleLength`. In `FadeInShadows`, the `Light[] lights = this.lights;` local only shadows the field. Removing it lets the `foreach` read the field directly. The null check and the strength formula stay as they are.

The one subtlety is that the copy was taken anew on every loop pass. Reading the field directly behaves the same even if something reassigns `lights` during the loop, because `foreach` reads the array once at its start, just as the copy was taken right before it. These are pure renames within one scope, so I just need to check there is no clash with another `startFrame`. A test should confirm that the fallback still happens on the same framerate thresholds and that the shadows still ramp over one second.